Adding or replacing a query parameter misbehaves in two cases. On a Uri with a fragment, the parameter lands after the "#" instead of in the query. When replacing an existing value, a value containing "$" comes out mangled. Both cases should produce a correct URL.

The Uri overload passes url.AbsoluteUri to the string overload, and AbsoluteUri includes the fragment. If the key is not yet present, the string version appends "?key=value" or "&key=value" to the end of that string. So for something like a page link with "#section", the parameter ends up inside the fragment, and servers never see it. I'll pass the string overload url.GetLeftPart(UriPartial.Query), which stops before the fragment, and then re-append url.Fragment. Fragment is empty when there is none, so plain URLs behave as before.

The replace branch builds a Regex.Replace replacement string as "$1=" + value. Any "$" in value is read as a substitution token, so "$0", "$&" or "$1" would inject matched text. Doubling "$" to "$$" makes it literal. The comment says the value is inserted without escaping. That remains true in the URL sense, because I'm only escaping for the regex replacement syntax.

Tests should pin down both fixes. A Uri with a fragment should keep the new parameter before the "#" and keep the fragment intact. Replacing a value such as "a$1b" or "$&" should yield it verbatim.